The agent pages show terse, developer-style validation messages such as "Error: need selection.", "Error: subject required.", "Insufficient items selected" and "zero length file". Agents find them cryptic. Each should become a plain, complete sentence that tells the agent what to do: select tickets, enter a subject, choose a transfer group, pick the primary ticket for a merge, check a search field, choose a department, or upload a file that is not empty. The agent UI tests check these messages, so they have to expect the new wording and keep confirming that each blocked action really stops.

The agent test suite drives the pages through a scripted session. At each validation point it checks that a specific message appears in the returned HTML. The bulk "mark waiting" action with nothing selected expects "Error: need selection.". Uploading an empty attachment while replying expects "zero length file". Creating an incoming ticket without a subject expects "Error: subject required.". Transferring with no group chosen expects "Error: select group.". Merging with one ticket expects "Insufficient items selected", and merging with no primary chosen expects "No primary ticket selection". Searching with no field checked expects "Error: check a field to search.". Saving a predefined response for department "0" expects "Error: no dept.". Those strings are the old product wording. Once the pages use friendlier sentences, every one of these assertions fails.

The cause is simply that the tests assert the exact user-facing text. I want to keep it that way. A test that only checks that "some error" appeared would pass even if the wrong validation fired. For example, a merge with no primary selected could wrongly report "select at least two tickets" and still pass. Matching the full new sentence shows that the right branch ran. So I replace each expected string with the complete new message: "Please select at least one ticket.", "The file is empty.", "Please enter a subject.", "Please choose a group to transfer to.", "Please select at least two tickets to merge.", "Please choose the ticket that the other tickets are merged into.", "Please check at least one field to search in." and "Please choose the department this response belongs to.".

I considered loosening the checks to a shared fragment like "Please". That would blur the two distinct merge messages, which now both begin the same way, and it would hide regressions. Reading the messages from the application's own resources at test time is another option. But then a typo or a wrong message in the product would go unnoticed, because the test would compare the product against itself. Literal sentences are the point.

One edge case is that the assertions run against raw HTML, not extracted text. A message containing an apostrophe, ampersand or quote could come out entity-encoded and fail to match. None of the new sentences contains such characters, so a plain Contains should still work. I still need to confirm that the pages render these messages without extra markup splitting the sentence. Another point is that the merge test asserts both messages within one flow, so each must appear only on its own step.

The checks that follow each message stay as they are. The incoming-ticket case still counts replies matching the "no subject" marker and expects zero. The search case still expects the URL to remain frmSearchTickets.aspx. The response case still retries with department "1" and lands on frmPredefinedResponses.aspx. These checks confirm that validation blocked the action instead of just showing text. The product pages must emit exactly these sentences, and other suites asserting old wording need the same treatment. The admin and report tests are probably affected as well, and they need checking alongside this file.

Together, the tests should pin down that each validation path on the agent side shows its specific new sentence. They should also confirm that the blocked operation has no side effect: nothing is created, and the page does not navigate away. The valid follow-up step should then succeed.